When a second calibration is started on a device, restoring it writes back the channel settings and coefficients from the first calibration rather than its own. Each calibration's restore should put back its own device, sensor and channel, so a later calibration never clobbers the earlier one.

Today Restorer.GetInstance with four arguments only builds an instance when RestorerInstance is null. Every later call returns that first instance and ignores the device, sensor and channel it was given. So if calibration of AI1 ran first and AI2 with a resistance sensor runs later, Restore probably walks the first calibration's channel and backed-up values. I could add a reset method or compare the arguments before reusing the stored instance. But callers already treat the four-argument call as "start restoring this calibration". Replacing the stored instance on every call is the simplest fix. The parameterless overload then returns the Restorer of the calibration started last, and the file header comment and XML doc need updating to say so.

The existing test confirms that the first calibration's restore still works. I'm extending it: after that, read AI2 with an "R" sensor and Prepare that channel with the selector's settings. Then restore through a fresh GetInstance call for resistance/AI2 and assert the reading matches what AI2 held before.